When a friend (Bluetooth) versus match ends, confirming the result sends both players to the matching screen. That screen comes up without the Bluetooth manager and its events set up, and with both devices acting as host, so a new friend match cannot start. After the result, players should land somewhere they can host or join again.

In DemoGame, the R0_WIN_TALK case plays the decide sound. It then branches on SysManager.sGameSubMode: VS_FRIEND goes to MENU_MATCHING_, and every other submode goes to MENU_MODE_SEL2. The trouble is how Title handles a MENU_MATCHING_ entry. It starts at MATCH_00 and skips the INIT step, which is where the Bluetooth manager and its events get taken. It also leaves both sides as host. So the friend branch reaches a matching screen that can't really match. I could add that initialisation on the Title side for this entry, but choosing host or join is a player decision. Sending the friend case to the versus menu as well lets the normal sub-mode flow handle it, from the vsfriend button through to the host/join chooser.

I'll drop the branch so the case always calls gotoNext(MENU_MODE_SEL2). I'll leave a comment saying why friend matches don't return to matching, and remove "or matching" from the class header. The test should pin this down: after PressOkButton on a friend result, sUINo should be MENU_MODE_SEL2. Then choosing vsfriend and host should announce the device, meaning exactly one .dev file in BT_DIR, and no engine exception should be raised.